The Exchange account discovery code is hard to read because of cryptic abbreviations such as `XmlNM`, `xnsm` and `ms`, casts that appear to add nothing, and a temporary variable that is returned straight away. Please tidy up the account detection and autodiscover lookup so the names say what they hold and the code reads plainly. Behaviour must not change. Which account is detected, and how the autodiscover XML is matched and checked for MicrosoftOnline, should stay exactly as it is. The point is to make later fixes in this area less error-prone.

In the account detection, the Office 365 check calls `IsAutoDMicrosoftOnline` with `AutoDContext.XmlNM`. The helper names its parameter `xnsm`. The ROH proxy check reads `ROH_ProxyServer` and `ServerName` with `as string` casts. The final fallback stores the result of `GetExchangeAccountWithProxy` in `proxyAccount` and then returns it. None of these names tells the reader much, so I want to rename them and leave the logic as it is.

On the context side, I rename `XmlNM` to `NamespaceManager`, `xnsm` to `namespaceManager`, `ms` to `mailboxStore`, and `adSmtpAddress` to `smtpAddressNode`. The last one holds an XML node, not an address. `XmlNM` is a public property, so any other code that reads or sets it has to be updated too. I still need to search the project for uses beyond these two files. I am renaming rather than moving the namespace manager inside the context, because moving it would change how callers reach it.

The `as string` casts can only go if `ROH_ProxyServer` and `ServerName` are already declared as strings on the connection properties type. If they are, dropping the cast changes nothing, since a string property either holds a string or null. I need to confirm those declarations. If either one is `object` or dynamic, the cast has to stay, because `EndsWith` is called on `proxyServer`. Inlining `proxyAccount` is only a cosmetic change.

Since nothing is meant to change in behaviour, tests should pin down the current results. `IsAutoDMicrosoftOnline` should return true only for a MicrosoftOnline element whose text parses as true, and false when the node is missing or the text does not parse. The proxy-suffix branch should still recognise O365 hosts regardless of letter case. The SMTP match in `IsAutoDiscoverForUser` should stay case-insensitive.